In the scheduling dialog, choosing a Daily or Weekly frequency with invalid settings shows validation errors, yet the dialog still lets the user save. Invalid daily or weekly schedules should block saving, the same way other validation failures already do.

Right now the validation routine runs ValidationHelper.ValidateAll on grDaily or grWeekly but throws away the result. The errors appear in the UI, but the local valid flag stays unchanged, so saving goes ahead with a broken schedule. The comment above that block says this on purpose. The earlier check in the same method does it differently: a failed result sets valid to false. The Monthly branch probably should too, but I still need to look at it.

The fix is to handle Daily and Weekly the same way, clearing valid when ValidateAll returns false. I also rewrite the comment so it no longer says these groups never block saving. ValidateAll still runs in both cases, so the error display doesn't change. Only the group for the selected frequency gets checked, so hidden groups holding stale values can't block a save. Tests should confirm that an invalid daily group and an invalid weekly group each stop the save, and that a valid group still allows it.